When a scheduled job's timer fires slightly before the occurrence it was set for, the agent records the run at the current clock time, which is still a little before the due time. The next-run calculation then treats that same occurrence as still pending and resolves it as the next run again, instead of moving on to the following occurrence. A timed run should be recorded as happening no earlier than the occurrence it was due for, so the schedule advances to the real next occurrence (for example, the next day for a daily trigger).

Right now, when a schedule is set up, the dispatcher gets `ProcessScheduleDue` with only the contract, through a private one-argument overload that forwards with `recordRun: true`. `ProcessScheduleRun` then stamps `RecordRun(contract, DateTimeOffset.Now)`. The timer counts whole milliseconds, so it can fire a little before `next.Value`. When it does, the recorded last run sits just before the occurrence. Whatever computes the next occurrence from the last run probably sees that occurrence as still ahead and hands it back as next again, so the job doesn't move forward properly.

The callback already knows the due time, since `next.Value` is what the timer was scheduled for. So I'll pass it through. I'll replace the private one-argument overload with a lambda at the `Scheduler.Schedule` call site that captures `next.Value`. I'll add a private overload of `ProcessScheduleDue` that takes a `due` and threads it into `ProcessScheduleRun`. There the stamp becomes the later of now and due. I'd rather not round or pad the time with a fixed offset. That would guess at the timer's error, and padding would also misstate runs that are on time or late. Clamping to the known due time is exact, and it leaves late runs recorded at their real time.

The public `ProcessScheduleDue(contract, recordRun)` stays, since outside callers (manual runs, probably) use it. It forwards `DateTimeOffset.MinValue` as the due time, so `Now < due` is never true and those calls record `Now` as before. When `recordRun` is false nothing is recorded either way. The lambda captures `next.Value` from inside the scheduling block, and each reschedule makes a new closure with its own due time, so it can't go stale across occurrences.

A test should schedule a daily trigger about an hour ahead, with the due time trimmed to whole seconds so the comparison is exact. It should force the timer to fire immediately, well before the occurrence. Then it should check two things: the recorded last run equals the due time, and the scheduler's next entry for the job starts one day later. Cleanup should cancel the scheduled task and clear the recorded runs.